The shared attack counter used by the archer, thief, ogre and troll attacks is named `ayo`, which says nothing about what it counts. It should be renamed to `attackCount` so the special-attack logic and its comments are readable and consistent.

In the archer attack, GetAttackDamage logs the counter, checks whether `ayo` is at least 4, and if so resets it to 0 and adds 2% of missing health as bonus damage. The thief, troll and ogre attacks read or reset the same member. Because it is shared, it is probably declared in a base class such as ProjectileAttack or Attack. That declaration still needs a look and has to be renamed in the same step, or none of these classes compile.

I'm doing a plain rename to `attackCount` and am not restructuring the counter. That keeps behaviour identical: the same threshold of 4, the same reset to 0, and the same damage formula. The counter logged in the debug message and the comments change to the new name. The ogre and troll comments that described the counting are corrected to say that Attack.AttackTarget raises the counter. A test should confirm that the fourth-count archer hit still adds the missing-health bonus and then resets the counter.